Under Mono, SQLite writes sometimes fail with "database is locked". A connection joins a thread's ambient transaction that never ends and keeps the write lock. The data layer should never enlist, so the test workaround and the skipped verification test can go.

Right now the VSS delete test wraps its body in a TransactionScope with Suppress. The reason is that a test-host thread, after the service tests, carried an ambient transaction that SQLite enlisted in, and then it failed with "database is locked". That only hides the symptom in one test. The cause sits in the data layer. The mappers already begin their own transactions. Under Mono, each thread that opens a WS-* channel probably keeps an ambient transaction that never completes. A connection that enlists in it holds the write lock for that long. Adding Enlist=False to the connection string fixes this for every caller at once. The other option is to suppress scopes around each call site, which is fragile.

With that in place I can undo the Suppress wrapper and fold DeleteThroughVss back into the test method. I can also un-skip Backup_WithVerification_RecordsTheVerificationServiceResult, which was held back for the same lock error. Together those two tests should pin the behaviour down. Each has to pass with no suppression of ambient transactions and should no longer hit "database is locked".